Several names in the dispatcher responsiveness check, and in nearby request-handling code, say something different from what the code does. This misleads anyone reading or changing it. The latch field reads as if it forces a capture. The timestamp reads as if it marks the last probe, yet it is set at capture. A method named for selection with retry actually zooms. Names should say what the code does, and behaviour should stay exactly as it is.

CheckResponsive returns true in several cases without probing. If a latch is already set, it returns true. If no dispatcher has been captured, it also returns true. If more than three minutes have passed since the stored timestamp, it sets the latch and returns true. Otherwise it asks the captured dispatcher for Application.IsQuiescent with a 1500 ms limit, and sets the latch when the answer is a true bool. It returns false on an exception or on any other answer. The latch is called _forceCapture, but it never forces a capture; it only means "already known to be responsive". The timestamp is _lastTried, but only its initializer and CaptureDispatcher write it, which is why the comment has to warn that the window counts from capture, not from the last probe. The pattern variable ground says nothing about the quiescent answer it holds.

I could leave the names alone and add more comments, but the comments already fight the names. So I'll rename them to _knownResponsive, _capturedAt and quiescent. I'm not changing the three-minute window to count from the last probe. That would change behaviour, and the existing comment describes the current rule. I keep the volatile modifier and the initializer as they are.

The same confusion appears elsewhere. RunGuarded and RunOnDocument take an allowWait flag that is really the runCommand choice, so I'll use the name InvokeWithTimeout uses. SelectEntitiesWithRetry becomes ZoomToEntities to match its doc comment. In the route handlers, itemId becomes handle and entityId becomes blockName. The test comment that mentions allowWait needs the new wording. Tests should confirm that behaviour is unchanged: the latch stays true after one quiescent probe, and the three-minute window is measured from the last CaptureDispatcher call.